In the configuration window, answering Yes to "Valeurs par défaut" resets the open project's materials, such as the concrete class chosen in Matériaux, to the defaults. The reset should only show the default preferences in the window and leave the project's materials alone.

Today the Yes branch calls Variables_generales and then Affichage directly on the shared globals bet, aci and AFF. Variables_generales probably writes the defaults into those same objects. So a project whose concrete was set to C30/37 goes back to the default class, and the calculation note no longer shows the chosen fck. I don't want to drop the reload, because Affichage needs the default values to fill the controls. Instead I keep references to the current bet, aci and AFF and point the globals at fresh Beton, Acier and clsAffaire instances. Then I run both calls and restore the saved references. OK or Sauvegarder probably take what the controls show, so the defaults are still applied from there. That needs a check.

The comment should say this new behaviour. A test should pick C30/37 in Matériaux, then open Configuration. It answers Yes to the reset and checks that the author box shows the default. After quitting, it runs the calculation and expects "fck = 30 MPa" in the note.